The witness ledger's timing windows and weights are bare numbers scattered through its methods. The same literal often appears in two or three places that must agree, such as the self-defence window used when checking and again when pruning. Unrelated rules also share the same digits, such as three different 0.6 values. Tuning any rule means finding every copy and not touching the look-alikes, and the heard-scene filter in another class repeats one of them. Each rule should be defined once under a clear name, and current behaviour must stay exactly the same.

The ledger holds its rules inline. A killer is blamed if noted within 2 seconds, and the last hitter within 6. Ticks are skipped below 0.25 seconds. Pending damage is aggregated for 0.6 seconds. A repeat offence within 45 seconds scales points by 1.25. Sensed crimes weigh 0.6 and heard-and-confirmed ones 0.75. A rebuke within 12 seconds adds 10 points. Rumours lapse after 40 seconds. Innocence snapshots hold for 45 seconds, and the self-defence window is 20. Prune repeats most of these windows to expire the same dictionaries that the lookups read: _aggression, _innocence, _lastHit, _killers and each watcher's RebukedAt.

The real hazard is coupling that nothing enforces. AttackedFirst, AttackedCrew and Prune must all use the same 20. LastAttacker and the _lastHit sweep must both use 6. The killer check and the _killers sweep must both use 2, and the rebuke check and the rebuke sweep must both use 12. If someone changes one copy, Prune either throws entries away while a lookup still wants them, or keeps them longer than needed. The opposite trap is two literals that look alike but mean different things. The repeat window and the innocence snapshot are both 45. The aggregation delay, the sensed weight and the heard-scene distance share in the other class are all 0.6. A search-and-replace on "0.6" or "45" would wrongly tie those together.

So I'll give each rule its own named value on AnklagerWitnessRules, which already holds SoftCap, Perceive and HeardConfirmMetres. The separate meanings get separate names even where the numbers match. I'm not folding them into AnklagerWitnessSettings. Settings are passed in and might be changed by callers, and this task is about naming fixed rules, not making them configurable. The heard-scene filter, which compares distance against 0.6 times witnessDistance, should read its own share constant from the same place.

I keep every comparison operator as it is. The killer and last-hitter checks use <= while their sweeps use >. The repeat, innocence, self-defence and rebuke checks use <, while the innocence, self-defence and rebuke sweeps use >=. So each lookup and its sweep stay exact complements. Types need care too. The aggregation delay was a float literal added to a double time, and the repeat multiplier and weights were floats inside float arithmetic. The constants should keep those types so Pending.Due and the point totals don't shift in the low bits. The comments that quote the numbers (45 seconds, 0.6, 0.75, 12 and 10, 40) stay accurate only if the values are unchanged. The comments that cite 90 seconds for wrath point at code I'm not touching here, and that probably deserves a separate look.

Nothing outside these spots should need editing. Still, it's worth a search for other hard-coded copies of these windows elsewhere in the project, since the heard-scene filter turned out to have one.

Tests should pin the boundaries so that any drift shows up. A killer noted exactly 2 seconds ago is still blamed, and one just past 2 is not. A last hit at exactly 6 seconds still counts. A second crime just under 45 seconds scales by 1.25, and one at 45 does not. Aggression under 20 seconds earns self-defence and is pruned at 20. A rebuke under 12 seconds adds 10 before weighting, so the comment's example of (20 + 10) × 0.6 = 18 holds for a sensed crime. Heard crimes book at 0.75 once confirmed and drop after 40 seconds. Ticks shorter than 0.25 seconds leave state unchanged.